The patient age computed from date of birth and recording time ignores leap days, so near a birthday it can be off by one from the calendar age used for export. The displayed or derived age should match the export age exactly, counting whole calendar years.

Right now the age getter subtracts the birth date from the recording time and divides the total days by 365, truncating to an int. Leap days accumulate, so someone recorded just before a birthday can come out a year older than their real age. The existing comment even admits this can differ by one from the calendar age used for export. Both dates fall back to defaults: 2000-01-01 for the birth date, today for the recording time. Those fallbacks stay as they are.

Rather than fiddling with the divisor (365.25 still misses at boundaries), I'll use the GetAge extension that export already relies on. That way both paths share one calendar-year definition and can't drift apart. I still need to confirm GetAge's argument order, with the recording time as the receiver and the birth date as the parameter. A test should pin the day before, the day of, and the day after a birthday, plus a 29 February birth date.